When the configuration is set to simulation, the AFE and pulser currently bypass the DAQ driver entirely, so simulated runs never exercise the real driver path. Simulation should be handled by feeding simulated capture data through the driver instead. That way simulated and real runs share the same code.

Right now the InstrumentController constructor builds the AFE and Pulser with configController.Simulation. When that flag is true they probably take their own stubbed path and never touch the DAQ driver. The driver already has a simulated capture path, SetSimulatedCaptureData, that can stand in for the board. So keeping a second simulation switch inside these two objects duplicates that mechanism and leaves the driver code untested in simulation. My plan is to always construct them with false, so they always go through the driver, and rewrite the constructor's doc comment to say where simulation now lives.

I am not removing the bool parameter from AFE and Pulser here. Other callers or tests may still pass it, and that needs a look before dropping it. I still need to check that something actually calls SetSimulatedCaptureData when Simulation is on, or simulated runs may end up with no data. A test should construct the controller with Simulation enabled, feed simulated capture data, and confirm that the AFE and pulser operations complete through the driver path.